In SlowInside, the trigger handlers decide whether the colliding object is the player, but they store that result in a local variable called `cond`, which says nothing about its meaning. Readers have to work out what it represents each time. The intent should be clear from the name, with behaviour left exactly as it is.

OnTriggerEnter and OnTriggerExit each compute the same boolean. When `advanced` is set, it is true only if the collider equals PlayerReferences.instance.waterPlayer. Otherwise it is true for any collider tagged "Player". When the boolean is true, enter sets movement.slowModifier to 0.5f and exit resets it to 1f, and both set checkSlow to true. The logic is fine, but the local is named `cond`, which hides that it means "this collider counts as the player". Renaming it to `isPlayer` in both methods makes the following `if` read naturally.

I could pull the shared check into a helper, since the two methods repeat it. I'm keeping this to a rename so behaviour stays identical and the scope stays small. The advanced and non-advanced branches and the modifier values stay as they are. Because nothing functional changes, no new test is needed. An existing test of entering and leaving the trigger should still show slowModifier going to 0.5f on enter and back to 1f on exit.